Players today have no way to send an object from the lot to their own inventory. The send-to-inventory command is accepted only when the server itself issues it already verified, so any request a client sends is refused. A player should be able to ask for one of their own objects to go to their inventory when they live on the lot, but not while the Repo Man has the lot locked. This should mirror placing an item from the inventory.

Right now VMNetSendToInventoryCmd.Verify just returns Verified. Only the server's own copy, sent after the city has moved the object, ever passes. A client request is dropped, so buy mode has nothing to call. The new place-from-inventory command already takes the opposite path: Verify checks the caller, then asks the global link, then forwards a filled-in copy of the command and returns false. I'll use the same shape here. The server's verified copy still passes straight through. Otherwise I look up the object with GetObjectByPersist and refuse in any of these cases: no caller, no such object, the object is an avatar, there is no GlobalLink, PellenorBills.Locked is set, the caller is below Roommate, or the object's VMTSOObjectState.OwnerID isn't the caller's PersistID. If the checks pass, I call MoveToInventory on the object's MultitileGroup. Its callback forwards a verified command carrying the resulting pid (or the original ObjectPID on failure) and Success.

I copy ActorUID into a local first, though the callback still captures `this` through ObjectPID. The request itself always returns false, so only the forwarded copy executes. I also update the doc comment. Tests should cover these cases:
- a roommate owning the object gets it forwarded with Success true;
- another player's object, an avatar, and a locked lot are each refused;
- a refusal from the city forwards with Success false.